The device-scanning session code has a handful of readability problems that make it harder to maintain. The port-tracking helper has a misspelled method for resetting its failure count. Its hash code is computed and then needlessly re-hashed. Event-raising code uses throwaway names like "tmp". A flag that marks the last scanner stopping is misnamed as the first. Infinite timeouts are written as bare -1. A single lost device is named as if it were plural. I want these cleaned up so the code reads correctly, with no change in behaviour.

This is a cleanup pass over the session's scanning code. Several names and literals say something other than what the code does. The nested port info type has an internal method `Sucess()` that resets `_failures` to zero. The misspelling shows up at its call site in the ping path too, where `portInfo.Sucess()` runs after a good `communicator.Ping`. Because the method is internal, renaming it to `Success` probably only touches code in this assembly. I still need to search the project for other callers before I rename it.

`GetHashCode` XORs the hash codes of `_portName`, `_communicatorType` and `_baudRate` into an int, then returns `hash.GetHashCode()`. For an `int`, `GetHashCode` returns the value itself, so that second call does nothing. Returning the XOR directly gives the same number and drops a line that suggests extra mixing is happening. I'm not changing the hash itself, so equality and dictionary behaviour stay the same. XOR has known weaknesses when fields coincide, but fixing that is out of scope here.

The event raisers for `Found`, `Lost` and `Stopped` copy the delegate into a local before checking for null. The comment explains why: the field is read again when the posted callback runs. Calling that local `tmp` hides why the copy exists. I'll name it `handler` and keep the copy-then-check pattern exactly. A reader might suggest the null-conditional invoke instead, but that would mix a language-version question into a pure rename. The explicit local also lines up with the comment that is already there.

In the stop path, the flag set from `_activeScanners.Count == 0` after removing a scanner is called `firstScannerEnd`. It actually means the last active scanner has just stopped, and that is what triggers the teardown with the `ManualResetEvent` and the eventual `_scanLock.Release()`. Calling it `lastScannerStop` matches the condition. The same kind of fix applies to `lostDevicesInternal` in the lost-device branch. That variable holds one `DeviceFactory` pulled out of `_foundDevicesInternal` by port name. It is not a collection, so `lostDevice` is accurate. Every use of it has to be renamed: the `TryGetValue` out argument, the null check, the trace arguments and the `activeScanner.OnLost` call.

The bare `-1` values mean "wait forever". One is the timeout argument to what looks like `RegisterWaitForSingleObject`, and the others are timeout arguments to `SerialStream.OpenNew` in both the probe and ping paths. `Timeout.Infinite` is defined as -1, so using it changes nothing at runtime and states the intent. I'll leave `_defaultTimeout` and the other numeric arguments to `OpenNew`, such as the data bits, as they are. `System.Threading` is presumably already imported because `ManualResetEvent` is used, but I'll check that `Timeout` resolves and isn't shadowed by another type of that name.

None of this should change behaviour, so tests should confirm that it doesn't. A unit test on the port info type can check that two instances with the same port name, baud rate and communicator type are equal and hash the same. It can also check that `Success()` clears the consecutive failure count after a few failures. The existing scanner tests should still show `Found` and `Lost` raised once per device, `Stopped` raised when the last scanner stops, and a new Start waiting until teardown has released the lock.